The camera wrapper misbehaves in several ways. A frame rate chosen before the camera starts is ignored, because starting always sets 25 fps. Asking for an image before any frame has arrived spins a CPU core with no way out, even when no capture is running. Reading the latest frame from another thread while capture is copying it can fail inside GDI+. Every captured frame also leaves an undisposed bitmap behind, so memory grows during long sessions. The camera should honour the configured rate, wait politely or give up, tolerate concurrent reads, and stop leaking frames.

Right now the `targetFPS` setter only stores the value until a frame source exists. `start` then hard-codes `Fps = 25`, so the stored value never takes effect. The fix is to start with `this.targetFPS` instead. That way the default of 25 is kept and an earlier choice is respected.

`getImage` is an empty do-while on `_latestFrame == null`. It burns a core, has no exit if capture never started, and since the field isn't volatile the loop could in principle never see the capture thread's write. I'll mark `_latestFrame` volatile. The loop will sleep briefly and run only while `_frameSource` is non-null, returning null when nothing is available. Whether `stop` clears `_frameSource` still needs a look. If it doesn't, a caller waiting after stop could still wait. The bitmap also has to be read into a local once, because the capture thread may swap it between the check and the copy.

The GDI+ problem comes from two threads constructing `new Bitmap(...)` from the same source bitmap at once. GDI+ allows only one user per image. Locking on the frame bitmap itself in both `getImage` and `OnImageCaptured` serialises exactly those two copies without a separate lock object. Each copy locks whichever bitmap it is copying, so two readers of the same frame contend, and a new frame gets a new lock. That is fine, since distinct bitmaps don't conflict.

For the leak, `onNewImage` now makes its own `new Bitmap(inImage)` and hands that on to `showCameraImage`, which keeps its own copy. So the copy made in `OnImageCaptured` can be disposed right after the call returns. This depends on nothing downstream holding a reference to the argument. The other cleanups, such as the GUI disposing the replaced picture and old recent frames being disposed, belong to the same effort. A test should check that a rate set before start reaches the camera, that `getImage` returns null rather than hanging when capture isn't running, and, probably via the folder-backed camera, that frames arriving while the program initializes still get analysed within a bounded time.